The graph drawing code leaks GDI resources. Each redraw creates pens for the data line and the axes and never releases them. When a new bitmap goes into the PictureBox, the old image is left behind without being freed. The graph redraws continuously while samples stream in from the BLE sensor, so handle and memory use keep growing over a long session. Each redraw should release what it creates, and the replaced graph image should be freed.

`DispDataLine` creates a yellow `Pen` every time it runs, draws the polyline from `stDev.Recv.Graph.Data`, and drops the pen without disposing it. The axis routine does the same with `penAxis`, `penDiv` and `penOffst`. `DispGraph` builds a new bitmap, disposes its `Graphics`, and then assigns `Pic.Image = bmp`, which leaves the previous bitmap undisposed. Because this happens on every frame, GDI handles build up until the finalizer gets to them, or until the process hits its limit.

I'll keep the current structure. Each pen gets disposed after its last `DrawLine`. In `DispGraph` I take a reference to the old `Pic.Image` first, assign the new bitmap, and only then dispose the old one, skipping it when it is null on the first draw. Swapping before disposing matters: if I disposed first, the PictureBox could try to paint a dead image in between. `using` blocks would also work. Plain `Dispose` calls are the smaller edit, though, and the drawing loops do nothing beyond GDI draw calls. An exception partway through would still leak the pens, which is an accepted gap. The early comments that say the pen is "never disposed" and that the previous Image is replaced without being disposed need rewording.

Related cleanup goes alongside this: the folder dialog and the `DataReader` in the notify handler both get disposed, and the advertisement list gets locked because the UI timer reads it.

The test should pin down that the old image is really freed. I'll capture `PicGraph.Image`, wait until a redraw replaces it, and then assert that reading `Width` on the captured image throws `ArgumentException`, which is what a disposed GDI+ image does.